Dialogs and windows across the app shut by calling Dispose directly, so they vanish without going through the normal close sequence. Closing events never get a chance to run for them. Every close path, both exit buttons and after-save, should close the form properly before releasing it.

In this portfolio-name settings dialog, both the 關閉退出 button handler and the end of the save routine just call Me.Dispose(). The save routine runs after it has written the 移動到投資組合 menu captions on 主畫面_股票通. Calling Dispose on its own tears the form down without raising FormClosing and FormClosed. Any closing logic the form or its owner hooks there is skipped, and the dialog result and close bookkeeping may not settle as expected. Putting Me.Close() in front of Me.Dispose() sends the form through the standard close sequence first. The Dispose that follows stays as an explicit release, which matters for forms shown with ShowDialog, where Close does not dispose the form by itself.

I am not reworking these into plain Close calls everywhere. That would change disposal behaviour for modal callers. The same one-line pairing goes into every form that ends with a bare Dispose, so the whole app behaves the same way. A test should check that FormClosing fires on both the cancel path and the save path, and that the main window captions are still updated before the dialog goes away.